The 配置 (Configure) form's grid has a selection column that is meant to be hidden in both live and history modes, yet it still takes up a thin strip at the left edge of the grid. It should be fully hidden in both modes. The form's layout and its control and state fields are also being gathered into one part of the class with the rest of the form setup. This part of the class must no longer declare them itself, so that each member is defined exactly once and the class keeps compiling.

Both grid builders, the live one and InitHistoryDatagridview, set up `c_select` with an empty header, no resizing, no sorting, and `Width = 0`. The intent is plainly that the column carries selection state without being seen. But a DataGridView column probably does not honour a zero width, because its width is bounded below by a minimum. So either a sliver of the checkbox column still shows, or the assignment is not what it appears to do. Setting `Visible = false` says what is meant. The column stays in the grid, so any code that reads or writes its cells by name or index should work as before, but nothing is drawn. I make the same one-line change in both builders so the two modes stay in step.

The larger part is moving declarations. The form's InitializeComponent now lives in its own part of `Configure`, and it creates `dataGridView1` and every column, including `c_IsEndByNow` and `c_range`, which this part never declared. The grid and column fields therefore belong alongside that setup, and keeping them here as well would give duplicate members in a partial class. The same goes for the other state at the top of this part: `VK_DOWN`, `_father` and `addordeleteflag`. Further down, `cellvaluechangedflag` (with its comment about suppressing UpDateData while code fills cells) and the public `Lis` list also move out. I still need to check that each of these is declared exactly once in the other part, with the same type and access. `Lis` must stay public, and the flag must keep its default of false, so that `dataGridView1_CellValueChanged` keeps skipping UpDateData only while `cellvaluechangedflag` is true.

I prefer moving the fields over leaving them here and deleting them from the layout part. InitializeComponent is where the controls are created, and the declarations sit more naturally next to it. This part then keeps only the behaviour: building the grids, handling DataError and CellValueChanged, and drawing the plus icon. Apart from the hidden column, the code in this part behaves the same.

A test should host the form in both modes and pin down that the `c_select` column exists but is not visible, so it takes no width in the displayed grid. It should also check that editing a cell still reaches the item in `Lis`, while values filled in by code do not write back. That confirms the moved flag and list are still the ones this part uses.